When a field declaration is translated, the static and final modifier state from an earlier declaration can carry over into the next one. ResolveQueryGoal only sets the flag that matches the declaration it is handling. Any flag it does not touch keeps whatever value the previous declaration left behind. As a result, a plain field that follows a static or final one can be translated as if it were also static, final or static-final. Each declaration's modifier state should reflect only that declaration, so that TranslateFieldDeclaration produces correct output however declarations are ordered.

Before calling ResolveQueryGoal, the routine computes the new field declarations and saves the current static scope in old-static-scope. It then sets *inside-static-scope* from RunSecondaryRule and runs labels 759 to 764, which add the default access modifier outside a function and interface. After that, ResolveQueryGoal applies the static and final rules, and closure 12 builds the group declarations. The important detail is that each clause of ResolveQueryGoal only sets the flag it is about. A static declaration sets *has-static-modifier*. A declaration without static sets *has-final-modifier* from *inside-function*. Nothing in this routine puts the three flags (*has-static-modifier*, *has-final-modifier*, *has-static-final-modifier*) back to a known value. Whatever the previous declaration left in them survives into the next one. TranslateFieldDeclaration then reads those values as if they described the current declaration.

I could make every clause of ResolveQueryGoal write all three flags. That spreads the reset across several rules, though, and it has to be remembered whenever a clause is added. A cleaner fix is to set all three flags to Globals.FALSE once, before the access-modifier labels run and before ResolveQueryGoal is called, so every declaration starts clean. There is already precedent for this: ClearFinalAndLogDeclarations resets *has-final-modifier* for the same reason. I will use setVariable rather than defineVariable, because the flags are existing variables that the later rules and TranslateFieldDeclaration look up, not new local bindings. I will also extend the comment so that anyone reading it knows why the flags start at FALSE.

One thing needs checking. Labels 759 to 764 may set any of these flags themselves, which is fine, because the reset has to come before anything that writes them, and they run after it. If they do set a flag, the reset would still be correct as placed, but I want to be sure nothing written earlier in the routine gets cleared by mistake. I also need to check whether any caller relies on a flag persisting from a surrounding context. That would probably be a bug, but it is worth a look.

A test should translate a static field followed by a plain field, and a final or static-final field followed by a plain field. It should assert that the second field comes out with no static or final modifier. It should also confirm that a field which really is static or final is still translated that way, which shows that ResolveQueryGoal still sets the flags correctly after the reset.